The spawner's pool bookkeeping remembers, for every object it creates, which prefab that object came from. Nothing uses that information: the only question ever asked is whether an object was made by the spawner. The bookkeeping should record just that, so the pool's state is simpler and its two collections are clearly labelled. Spawning, reuse and put-away should behave exactly as before.

Today `Spawner` keeps two collections. `made` maps a prefab to the list of instances created from it, and `Spawn` reuses an inactive one from that list. `prefabOf` maps each instance back to its prefab. `Spawn` fills `prefabOf` when it instantiates a new object. `Destroy` only calls `ContainsKey` on it, to decide whether to deactivate the object with `SetActiveRecursively(false)` or really destroy it with `Object.Destroy`. The stored prefab value is never read in the places I know of. I still need to check the rest of the file to be sure nothing looks it up. If nothing does, a `HashSet<GameObject>` of instances answers the same membership question with less state. I also want to label `made` as prefab to instances, since that comment now carries the meaning.

The behaviour should not change. `StartStage.RemoveMob` is still called first. Objects the spawner made are deactivated and left in their pool, and anything else is destroyed outright. One limitation carries over: an instance destroyed by other code stays in the set, just as it stayed in the dictionary. A test should pin down three things. A spawned object passed to `Destroy` becomes inactive, not destroyed. A later `Spawn` of the same prefab reuses that object. A foreign object passed to `Destroy` is really destroyed.